The two local palette lists in the PantoneLIVE updater have cryptic names, igpn and fhip, that say nothing about which account each list comes from. Rename them to names that show one list comes from the main worker and the other from the alternate worker, so the updater call is easier to read and maintain. Behaviour must stay the same.

Right now the code builds two lists of PantoneLIVE.IPLPalette. One comes from m_worker.GetPalettes() and the other from m_altWorker.GetPalettes(). Each list is filtered to Status == ObjectStatuses.ACTIVE and run through Distinct(). The lists are named igpn and fhip, which do not say what they hold. It is unclear what those letters stand for, and a reader has to look back at the assignments to tell the lists apart. I want names that follow the worker fields: palettes for m_worker and altPalettes for m_altWorker. That matches the m_worker/m_altWorker pairing and the comment above the lists.

This is only a rename. The filtering, the deduplication and the order of the arguments passed to the updater next to twodColorDataSource, activeSubscriptions, reloadPalettes and rebuildPalettes stay the same. The two lists are still passed separately, so the constructor signature does not change. I still need to check that no other local in this scope is already named palettes or altPalettes. No new test is needed. Existing tests only need to confirm that each list still reaches its original parameter position.